Uploads can return before the blob's metadata is actually written, and any failure while setting metadata is silently lost. The chunked (block) upload also commits without checking whether a blob already exists at the target, and the append upload skips the container-name validation that the other upload paths perform. Callers need uploads to finish only when fully done, surface errors, and validate consistently.

Today `_SetBlobMetaData` is declared `async void`, so both upload branches call it fire-and-forget. The upload method can return while the metadata request is still in flight, and if that request throws, the exception never reaches the caller; it may even surface on a thread-pool context. The fix is to make it return `Task` and await it in both the block-staging branch and the single `BlobClient.UploadAsync` branch. I'm not wrapping it in a try/catch or `ConfigureAwait` changes; just propagating the task is the point. Any other callers of `_SetBlobMetaData` probably need to await it too, which I should check.

For the block path, `CommitBlockListAsync` currently commits unconditionally, unlike the simple path, which respects an overwrite flag. I'm passing `CommitBlockListOptions` with `IfNoneMatch = ETag.All`, so the commit fails if a blob is already there. I still need to look at how `overwrite` reaches this branch, because this condition applies whether or not it is set. The append path creates an `AppendBlobClient` without calling `_ValidateContainerName`, so I'm adding that call before `CreateIfNotExists`, matching the other paths. Tests should check that a metadata failure propagates out of the upload, that metadata is present when the upload's task completes, that a block commit onto an existing blob fails, and that a wrong container name is rejected for append uploads.